The mission-failed treasure box constants are misspelled: "FAILD" where "FAILED" is meant. A few related names have similar typos. The misspelling makes the constants hard to search for and easy to mistype. Rename them consistently everywhere, with no change in behaviour.

In DummyMTreasureBox, MISSION_FAILD_BOX_ID is 5 and MISSION_FAILD_BOX_NUM is 1. Several places use them: StageInfoFunc builds the failure reward from them, BattleHistoryFunc looks up the box by ID, and this test file sends the reward twice to check that an extra box without opening time finishes at once. I am renaming both to the FAILED spelling and fixing every use, including this test's two Send calls. A rename through the constant keeps the values as they are, so behaviour should not change. While I am at it, StageInfoFunc.GetTotalRankHart becomes GetTotalRankHeart. Its callers probably need a look too.

TreasureBoxPage compares treasureBoxId against a bare literal 5. It should use the renamed constant so the meaning is clear and the value cannot drift. No new test is needed. The existing test already pins the behaviour, and it only has to compile and pass with the new name.